Both services, Zentevik and Brasavik, write to the event log and open database connections using bare numbers. The database type is passed to Connect as 1, and event log text slots are read and written as EventMessages[0], [10], [14] and so on. A reader cannot tell that 1 means Oracle or which message slot 0 belongs to. If the enum or message table is ever renumbered, these call sites will quietly point at the wrong thing. The literals should be replaced by the named values they stand for, with no change in behavior.

In this service's startup path, the code creates a CDataConnection and calls Connect(dbconn, 1, false). It then logs through Evt by putting text into Evt.EventMessages[0] and calling LogEvent(CLogEvent.EventMessage.nDETAIL_MESSAGE, ...). This happens in four places. The first is when the connect fails, where it stores DBConn.Status. The other three report the intervals, tagged [DB], [CONFIG] or [DEFAULT] depending on where they came from. The pairing only works because slot 0 happens to hold the detail message. Nothing in the code states that, except a comment in the Brasavik worker that reads "Slot 0 is used as scratch text for the detail message."

The fix is to say what each number means. For the connection I'll pass (long)CDataConnection.DATABASE_TYPE.ORACLE. The cast is needed because Connect takes a long, as the existing literal implies. For the message slot I'll index with (int)CLogEvent.EventMessage.nDETAIL_MESSAGE. That is the same enum member LogEvent already receives, so the write and the read name the same slot.

This assumes DATABASE_TYPE.ORACLE equals 1 and nDETAIL_MESSAGE equals 0. I still need to check both enum definitions before relying on them. If either differs, this stops being a refactor and changes which database type is requested or which text is logged. The other mappings in the Brasavik worker need the same check against their old literals: nINVALID_FORMAT_RESPONSE for 10, nUNSUCCESS_RESPONSE for 11, nERROR_THREAD_CONFIG_FILE for 13, nERROR_CONNECTING_DB for 14 and nERROR_READING_ASYNC for 17.

One alternative is a local constant such as ORACLE = 1 in each file. That would repeat the meaning in many places and could drift from the library. Another is a helper that sets and logs a detail message in one call. That would be tidier, but it changes the call shape in many files, and here I only want to remove magic numbers. Casting the existing enums keeps every call site's structure as it is. It also ties each site to the single definition the library owns.

The same pattern appears across both services, so every place needs the same treatment. That covers the other Connect calls in both services, including the ones that pass audit or bAudit and the Brasavik worker connect. It also covers the error-detail write in the Zentevik processing method, the catch block in the Brasavik helper, and the status comments in the Brasavik worker that read fixed indices. One file already uses the shorter EventMessage.nERROR_CONNECTING_DB form, probably through a using directive, which is fine to leave alone. I'll also search for any remaining Connect(..., 1, ...) or EventMessages[<digit>] left anywhere.

On testing, behavior should not change, so the useful checks pin down the assumptions. One assertion should show that (long)CDataConnection.DATABASE_TYPE.ORACLE == 1. Another should show that each EventMessage member used here has the integer its old literal had. A startup run with an unreachable connection string should still log DBConn.Status as the detail error and then nERROR_CONNECTING_DB, and the timer should still start on config or default intervals.